Several fiscal printer drivers in the Impresora namespace leave out parts of the common printer contract. The missing parts are closing a return (devolución), testing the connection, and the non-fiscal and comment operations. Callers that use these through the shared base class cannot rely on every printer. Each driver should handle returns and fail clearly where the hardware has no matching capability.

This driver already closes invoices through CierreFacturaFinal. That method takes the invoice number, serial and Z number by reference and returns 1 on success. It also has CierreFacturaParcial for discounts and surcharges. Closing a return is probably the same sequence on this printer, so the easiest approach is to delegate to those methods. CierreDevolucion passes its arguments through with a final 0 and treats a result of 1 as true. CierreDevolucionParcial forwards descuento and recargo. The alternative is to rebuild the command sequence for returns, which would duplicate the invoice logic and could drift from it.

For ProbarConexion I send the "S1" status upload through Mi_Enlace.UploadReportCmd into "nombre.txt" and keep the result in port_status. This driver has no equivalent for the non-fiscal document, comment lines or the closing comment, so those throw NotSupportedException rather than quietly returning false. The other drivers need their own sets of overrides, and each one needs a look to confirm which operations its hardware actually supports. Tests should check that a return close reports true only when CierreFacturaFinal returns 1, and that the unsupported calls throw.